Three problems in the performance-data code. Renaming a performance object or counter leaves its SQL-compliant name showing the old name. Converting a name back from its SQL form does not restore an ampersand, so "Reads & Writes" does not survive a round trip. Asking for samples of one counter also returns samples for every other counter of the object. SQL names should follow renames, round trips should restore "&", and only the requested counter's samples should come back.

Both the object and the counter hold a cached `_SQLCompliantName` that is filled on first read. Their `Name` setters store the new name without clearing the cache, so after a rename `SQLCompliantName` keeps returning the value worked out for the old name. The cheapest fix is to clear the cache to null in each setter. The next read then computes it again. That keeps the lazy caching and avoids recomputing on every read. `PerformanceObject`'s setter also raises `OnPropertyChanged`, and I clear the cache before that call so listeners read the fresh value.

In `transformsFromSQL`, "_" comes before "_AND_". Applied in that order, the underscores in the ampersand's SQL form are turned into spaces first, so "&" is never restored. I move "_AND_" to the top. This depends on the dictionary being walked in insertion order, which is probably how the transform loop works, but I should check that loop.

In the sample loop, every non-null value in `od.Values[j]` becomes a sample, whatever its counter. I add a check that `po.Counters[v].Name` equals `Counter`. The existing test that listed "% Privileged Time" samples now has to expect only the "% Processor Time" ones. New tests should check the "Reads & Writes" round trip and that renaming an object and a counter updates `SQLCompliantName` after it has already been read once.